Opening the questionnaire widget with a questionnaireId that does not exist crashes the page instead of rendering. The widget should still render, showing no questions, so an embedding page with a stale or mistyped id keeps working.

The view component takes ValueOrDefault from QuestionnaireAppService.GetAsync and reads questionnaire.Questions straight away to build QuestionIds. When the lookup finds nothing, ValueOrDefault gives a default (null for this reference type), so that read throws and the whole page fails. The existing comment even says so. I could turn a missing questionnaire into a not-found response, the way the edit pages probably do, but this is an embedded widget on the home page. Failing the host page over it seems wrong. I prefer to null-propagate and fall back to an empty List<Guid>, and I'll update the comment to match.

With an empty id list the view probably still builds the survey URL, only with no query parameters. A test should request "/?questionnaireId=" with a fresh Guid and assert that the markup contains data-survey-url="/api/questionnaire/survey?". The existing test for a real questionnaire should keep passing unchanged.